The BBCode-to-HTML converter gets several common inputs wrong. A plain [list] comes out as a numbered list, when only [list=1] should be numbered. A heading tag whose level is not a number still produces an h element with that value in its name. An image written as [img]address[/img] can produce broken markup when other tags sit between the opening and closing tags. Text with a "[" that does not start a valid tag seems to lose that "[". Users' posts should convert faithfully: bulleted and numbered lists as written, headings only for numeric levels, well-formed images, and every literal "[" kept.

Right now the "list" case writes "<ol>" whatever the value is, and "/list" always writes "</ol>", so [list] and [list=1] look the same. The "h" case already checks for a paired end tag and copies its level onto it. I can reuse that for lists: copy n.Value onto n.EndTag when there is one, open "<ul>" when the value is null and "<ol>" when it is not, and have "/list" choose its closing tag from the same value. A [/list] with no paired opener has no value and so closes a "<ul>". For headings I also need the level to be a number, using a check such as IsNumberValue, or the value goes straight into the element name. I still need to look at what "/h" writes when its opener was skipped and it has no value.

Without a value, the img case writes "<img src='" and relies on the text after it landing inside the attribute until [/img] closes the quote. That only works if the next named node is its own end tag. So I walk forward from n.NextNode over nameless text nodes and open the image only if the first tag I reach is n.EndTag. The walk stops at the empty node the parser appends at the end of the list, so an img with no end tag never matches and is skipped. I still need to check what [/img] writes when its opener was skipped. Images that carry a value do not change.

In the parser, a tag name that hits a non-letter only advances preBlock. The comment says the "[" stays as text, but since the text probably starts at preBlock, the bracket is probably dropped. Adding an explicit "[" text node before advancing keeps it. Tests should cover [list] versus [list=1] with matching closers, [h=x] against [h=2], [img]a[b]c[/img] and an img without [/img], and input like "[1]" or "a[ b" keeping its bracket.